Deployment preparation throws a NullReferenceException when the environment, the project or the project group a deployment refers to cannot be loaded, for example after it has been deleted. The task should not crash on these missing records. A missing environment should mean no target machines, and a missing project or group should fall back to the keep-all retention policy, the same as a group with no policy.

Right now the task queries MachinesByEnvironment filtered on environment.Id, then loads the Project from deployment.ProjectId and its ProjectGroup from project.ProjectGroupId, and reads group.RetentionPolicyId to pick a policy. Each step dereferences the previous load's result without checking it, so any one missing record (environment, project or group) ends the task with a NullReferenceException instead of producing a usable result.

I'd rather degrade gracefully at each point than add a single early exit, because the later code probably still wants a machine list and a retention policy. When environment is null, machines becomes an empty List<Machine>, which needs System.Collections.Generic. When project is null, group is null. A null group goes through the same keep-all branch that already covers a blank RetentionPolicyId. The steps then target nothing, which fits the existing rule that only enabled machines are targeted. I still need to check how code further down uses project and whether it dereferences it. Tests should cover a null environment giving an empty machine list, and a missing project or group resolving to RetentionPolicy.KeepAllId.